When the version list of the classic revisions dropdown fails to load, the control can still report a selected entity, although the load did not complete and nothing valid was chosen. After a failed load it should show an error and have no selection, so callers do not act on a stale or bogus file version.

ClassicRevisionsDropdownControl.LoadVersions(conn, file, true) returns a task that the form's message loop has to pump. When that load fails, the control probably keeps whatever it held before, or a placeholder for the requested file, as its selection. GetSelectedEntity then still hands back an entity, and ErrorMessage may not be set at all. I want a failed load to do two things: record a non-empty ErrorMessage and clear the selection. That way code that reads the selection never picks up a version that was never confirmed. I'd rather clear the selection when the load fails than pre-seed the selection with the passed-in file before the load succeeds.

The test pins this down with a Connection whose first argument is null, which makes the load fail. A FileIteration built on that connection has VerNum 7. The test shows the control on a Form and pumps Application.DoEvents until the task finishes, giving up after 20 seconds. Then it asserts three things: the task completed, ErrorMessage is non-empty, and GetSelectedEntity is null. The existing test above already checks a null selection in a simpler case, so the new one follows its pattern.